The tooth selector defines two nearly identical element types. One has tooth number and connector flag. The other, used for bridge sorting, also carries a RestorationElementID. Maintaining both is confusing and they drift apart. I want a single element type that carries all three values.

The earlier nested class holds only ToothNumber and IsConnector. Further down, SiCRestorationElementInfo, described as the element "as the bridge sorter orders it", repeats those two properties and adds RestorationElementID. The only real difference is that one string, so I extend the earlier class with RestorationElementID and delete SiCRestorationElementInfo. The alternative is to keep the bridge sorter's class and drop the other one. I don't take it because the earlier type is probably the one more code already builds, so fewer callers have to move.

Every reference to SiCRestorationElementInfo, probably starting with the bridge sorting code, still needs a look and must switch to the surviving type. Places that currently build the earlier type won't set RestorationElementID, so it stays null there. Code that reads it has to handle that. In the same effort, SiCRestorationElementHelper.IsContainerElement is being cut down to take only the tooth number and restoration type, so its callers change too. A test should check that bridge sorting still orders elements correctly and keeps each element's RestorationElementID and connector flag.